The record dialogs (minister/clergy, funeral, historical events and similar) decide their behaviour from a numeric add/edit mode passed in by the caller. The named values for that mode sit in the general-purpose helper class as a "calling form mode", away from the rest of the UI code, so a dialog's modes are hard to find and read as if they belonged to something else. The modes should live with the UI code under a name that says they are the dialogs' add/edit modes. Captions, copying, prefilling and saving must keep working exactly as they do now.

Each of these forms keeps its mode in a byte field, AddEditMode, and compares it against SS_General.CallingFormMode cast to byte. In this form, Add gets the "Add minister/clergy record" caption. Every other mode reads the record with cls.DB_Read, and only Edit gets the "Edit" caption. Copy sets btnSave.ImageIndex to 0 and then switches the field to Add. The cboPeople handler prefills person details only in Add, and SaveData inserts rather than updates in Add. Nothing about that behaviour is wrong. The problem is where the mode values are declared: a UI concept is parked in the general helper class.

I am moving the mode values into SS_UI as AddEditMode and pointing every comparison at it. I could leave the old enum in place and alias it, but then there would be two names for the same values, and callers would drift between them. A single definition in the UI class is cleaner.

The important edge is that AddEditMode is a raw byte set by whoever opens the dialog. The members of the new enum must therefore keep the underlying values the old ones had, or a caller passing a number would silently land in the wrong mode. That matters most for modes these forms only reach through the else branch. A comment in this file calls one of them Edit_NoData, and the funeral form calls its counterpart AddFromEdit; I still need to look at how those are actually declared. One sibling form compares through an int cast rather than byte. That still works as long as the values match, so I only change the enum reference there. Every caller that constructs these dialogs and sets the mode probably uses the old enum as well, so it needs the same update. The old definition can go once nothing refers to it.

A test should pin down the following for each dialog: the caption for Add, Edit and the other modes; that Copy ends in Add with the save button marked dirty; that prefill from cboPeople happens only in Add; and that SaveData inserts in Add and updates otherwise. A check that each new enum member has the same numeric value as the old one would catch a reordering.